Unregistering an advertised service does not take it off the network: other devices keep listing it after Unregister. And when another live registration on the same machine carries the same service name, withdrawing one of them takes the other down with it. A withdrawn registration should stop being advertised, while a live one that shares its name should stay up.

In TakeDown, the registration checks whether another entry in Table is not withdrawn, has _step at or below Step.Registered, and has the same _serviceName (compared with OrdinalIgnoreCase). That check is fine, but the result is used the wrong way round. It returns Step.Deregistering when such a twin exists and Step.Done when none does. So in the usual case, with one registration per name, no native deregistration happens and the service stays advertised. In the shared-name case, the call is sent and would remove the twin's advertisement too. The doc comment describes the same inverted rule. I swap the two results and rewrite both the summary and the inline comment so they say why the call is skipped: deregistering would take the twin down too, so the registration is just treated as finished.

Separately, the name deconstructed from registration.Registered is declared inside the try block, so its scope ends there. I move the declaration of string? name in front of the try so the code after it can probably use the registered name. A test should advertise, browse, call Unregister, and check that the browser's list becomes empty. Ideally another test would check that withdrawing one of two registrations with the same name leaves the other still listed.